Some tests in LiveTests change global AppConfig values such as the app file path, the stitch executable path, and the user and password. Those values stay changed after the test ends and leak into later tests, so results depend on run order. Each test should leave AppConfig as it found it.

Today the LiveTests fixture sets up a camera process and a V2PanoLive instance. Its cleanup disposes live and kills the camera, but it never touches AppConfig. Some tests probably assign AppConfig.PHTH_APP_FILE, PHTH_CALLED_STITCH_EXE, USER or PASS to point at fakes or to use other credentials. Because these look like static mutable fields, the change outlives the test instance and reaches whatever test runs next in the same process.

I want to snapshot the four values when the fixture is built and write them back during cleanup, after the camera is killed. Capturing them in readonly instance field initializers gives a fresh snapshot per test, since the runner probably creates a new instance for each test, and this needs no edits to the individual tests. The alternative is a try/finally in every test that mutates config, but that is easy to forget. Another option is making AppConfig injectable, but that reaches well beyond this file. The restore runs unconditionally, so it also covers tests that fail partway.

One caveat is that if live.Dispose() throws, the restore is skipped. That is probably acceptable for now, but it is worth a look. A test should change each value, let the fixture dispose, and then check that a new fixture sees the original values.